When a printer has several dispensers, the dispenser list popup in the service settings saves the ticked entries as the colour dispensers. They should be saved as the default dispensers, and reopening the list should show those defaults ticked. Today the wrong setting is written.

Today `SaveConfig` opens `DispenserListPopupWindow` with `drivermanagecontroller`. If the dialog returns true, it joins the codes of every entry in `ConfigHelper.DriverAllDispenserInfos` whose `IsSelected` is set, separated by commas, and writes that string to `ColorDispensers`. The purpose of the list is to choose default dispensers, so writing it there overwrites the colour dispenser set. I will write the joined string to a `DefaultDispensers` property instead, keeping the same format, and update the summary comment to describe that. Cancelling still leaves everything as it is, and the method still returns true.

Other parts have to move with this. The controller probably needs the new `DefaultDispensers` property and must persist it. The popup has to pre-tick entries from the defaults, not from the colour dispensers, or reopening the list will show the wrong ticks. Anything that reads the defaults later also needs a look. A test should confirm that confirming the dialog changes only `DefaultDispensers`, leaves `ColorDispensers` untouched, and that the ticks survive a reopen.